Confirming a bid fails or sends corrupted data whenever a field contains characters such as &, =, + or spaces. The bid file index XML is the field most likely to contain them. The confirm-bid-complete request should deliver every user-supplied value to the bid service exactly as entered, so that bids are recorded correctly.

The confirm-bid-complete method builds its request body with string.Format from a template of "&name={n}" pairs. It then hands that body to HttpWebRequestUtils.RequestString as form data. None of the values are encoded. A password containing '&', or bidFileIndexXml with '&', '=', '+' or spaces, breaks the field boundaries or gets decoded differently on the server. A null value turns into an empty string through string.Format.

I'll add a small private static helper in this class that escapes with Uri.EscapeDataString and maps null to an empty string, which keeps the current null behaviour. I'll apply it to every field except accessToken. I'm leaving the token as it is because it is probably already a URL-safe value issued by the service, and encoding it might change what the server compares. That assumption still needs a look. Other request builders in the file probably have the same issue and should be checked too. A test should confirm that values containing '&', '=', '+', spaces and XML markup survive the round trip unchanged, and that a null value still produces an empty parameter.